The instantaneous-measurement test for the USB device only checks that each of the first four channel values of a sample lies between 0 and 5 V. Almost any output passes that, including values from the wrong channel or with the wrong offset or amplitude. The test should confirm that the values returned really follow the simulated board's signal, and its name should say so.

Right now the test sends the measurement command and checks the received command and data count. It then loops k from 0 to 3, asserting that each value in udtMuestras(1).sngValores is in range 0 to 5. The simulated board produces 2.5 + 2 sin(t + channel) volts. The time t is not known to the test, so I can't compare against fixed expected numbers. Deriving t from a timestamp would make the test fragile.

Instead I use a relation that does not depend on t. After subtracting the 2.5 V offset, any three consecutive channels of the same sample satisfy v(k−1) + v(k+1) = 2 cos(1) v(k). I take the first four channels, shift them by 2.5, and check the identity for the triples centred on channels 1 and 2. I allow a tolerance of ±0.02 for Single precision and whatever quantisation the conversion introduces. This pins down offset and the one-radian phase step between channels, which the 0–5 range never did. I also rename the test to Medida_MuestraInstantaneaConLosValoresDeLaPlaca. The earlier command and data-count assertions stay as they are.